The deploy action's ordered list of steps refers to statement kinds through a qualified path. Since the statement-kind enumeration moved into the new script model's namespace, that path probably no longer resolves or resolves to the wrong type. The project should build again, and deployment should keep the same order: types, schemas, sequences, column and table types, tables, views, foreign keys, indexes, functions, procedures, triggers. Steps with nothing to do should still be skipped.

Today DeployProjectAction builds a list of EngineAction: one DeployStepAction per statement kind, with DeployProceduresAction placed between Functions and Triggers. It then returns only the actions whose SubActions are not empty. Every kind is written as Sql.InstructionType.X. The enumeration now lives in Global.Sydadex.Sql, and the rewritten Procedimiento refers to it unqualified (InstructionType.CREATE_PROCEDURE). So the Sql. prefix here probably points at a namespace that no longer holds it, or at an ambiguous one.

I'll drop the prefix and use plain InstructionType, the same way the other rewritten files do. I won't spell out Global.Sydadex.Sql.InstructionType: that is noisy, and it would hide a missing import instead of fixing it. I still need to check that this file imports the Sydadex.Sql namespace, and that no other InstructionType is also in scope.

The step names used here (Types, Schemas, Tables, Tables_Views, Tables_Indexes, Functions, Triggers …) all exist in the new enum. Several of them are synonyms: Tables shares 9 with CreateTable and Table, Tables_Views shares 10 with CreateView, and Functions shares 13 with CreateFunction. So statements the parser tags CreateTable still land in the Tables step, because selection goes by value. One edge case: calling ToString on a value with synonyms can return any of the names. If DeployStepAction shows the kind's name, it should probably use the Description attribute instead, and that needs a look.

The order and the empty-step filter stay exactly as they are. A test should check three things: the sequence of step kinds, that procedures come after functions and before triggers, and that a project with, say, no sequences simply leaves that step out.